When a player answers the raid quiz, the other raid members should learn whether that player answered. Today that status is never actually sent. Members only receive a bare MEMBER_RAID_QUIZ packet with no answer flag, so they cannot show who has answered.

SendRaidQuizStatus builds a plain RaidModelBase and sets PacketDetail to MEMBER_RAID_QUIZ. It then builds a local JSONObject holding "mq" = answerStatus, but that object is never attached to the model. Each member in m_raidNetworkMember.MemberList gets the base model with nothing else in it. The answer flag is simply lost. I could try to push that loose JSONObject through some other path. The cleaner route follows the pattern the model hierarchy already suggests: a RaidModelBase subclass that carries IsAnswer and writes it in its own Serialize override before calling the base. That keeps serialization inside the model, like the other packet types.

The new model writes the flag under PKT_K_MEMBER_QUIZ as a bool. I still need to confirm that this key's value matches the "mq" the old code meant to send, and that the receiving RaidMemberQuizData reads it with GetBool. The model is reused across members, and only ToID is cleared each time, which is fine because IsAnswer is set once. A test should serialize the model for both true and false and check that the flag round-trips on the receiving side.